ModifySymbolNames throws a NullReferenceException when any parameter is null. It also skips objects whose type derives from SymbolName, so their analytics are never stripped. Null arguments should pass through untouched, and every SymbolName, subclasses included, should have its analytics stripped.

ModifySymbolNames loops over the parameters array. For each entry it compares parameters[i].GetType() with typeof(SymbolName). Calling GetType on a null element throws, so a single null argument breaks the whole call. The exact-type test also means an instance of a type derived from SymbolName fails the comparison, keeps its analytics, and is left unchanged.

Switching to an `is SymbolName` check fixes both problems. `is` returns false for null, so a null entry is skipped and stays null in the array. `is` also matches subclasses, so they now go through the cast, StripAnalyticsFromSymbolName, and replacement with a plain new SymbolName. A subclass instance therefore gets replaced by a base SymbolName, which fits the comment's aim of turning every symbol name into a record SymbolName. The explanatory comment above the check needs updating to match. Tests should cover three things. A null in the array must not throw and must stay null. A plain SymbolName must come back stripped. A SymbolName subclass instance, if one can be built, must also come back stripped.